In start_Order_table_dependency, the boolean that reports whether the order table dependency started is called "flag". The name says nothing about its meaning. Readers have to trace the try/catch to learn it. It should be renamed so its purpose is obvious, with behavior unchanged.

start_Order_table_dependency builds a SqlTableDependency<DependedcyName> for the orders table and calls Start(120,180). It sets a local bool to true if that succeeds. If any exception is thrown, it sets the bool to false instead. The method then returns the bool. The local is named "flag", which gives no hint of what it records. The local's name is the only thing that needs to change, and "started" fits because it matches what the method reports back.

The variable is local and used in only three places: the success branch, the catch branch, and the return. So the rename stays inside this method and callers are unaffected. The return value and the exception swallowing stay exactly as they are. I am not touching the odd spellings such as Prodecuts or DependedcyName, because that would reach beyond this method. No behavioral test is needed beyond confirming the project still builds.